Encrypting or decrypting the Config.xml password fails whenever the salt is shorter than eight bytes. The password prompt can then never accept the correct password. Short salts should work, and existing passwords stored with longer salts must still decrypt.

Both Encrypt and Decrypt in Form1 turn the salt string into ASCII bytes and hand them to Rfc2898DeriveBytes. That constructor rejects salts shorter than eight bytes, so a salt like "<salt>" makes both functions throw. A caller that swallows the exception ends up treating the right password as wrong.

Changing the salt passed by callers would fix one call site but not the functions themselves. Instead I zero-pad the salt bytes up to eight with ReDim Preserve, right after the ASCII conversion. The padding must be identical in Encrypt and Decrypt, or the derived keys differ. Salts of eight bytes or more are left untouched, so data already encrypted with them still decrypts. A test should check that a short salt survives an encrypt/decrypt round trip and that the result differs from the plaintext. Another test should confirm that the password dialog accepts the stored password and rejects empty or wrong input.